The test helper that loads a data fixture always derives the workbook name from the fixture's file name by swapping ".xml" for ".xlsx". Some tests need to load a fixture under a different workbook name, such as another extension or a different path. Existing tests must keep working unchanged.

Right now LoadData builds the fixture path under the Data folder next to the test binaries. It then calls F.Load with that path and a second argument made by replacing ".xml" with ".xlsx" in the same path. That ties the fixture's file name to the workbook name XLFile is told about. A fixture for a macro-enabled book, or one that should report a name outside the Data folder, cannot be expressed. The new program-level tests that build workbooks on the fly probably need this freedom as well.

I'll add an optional RealName parameter that defaults to Nothing. When it is given, it is passed straight through as the second argument. When it is not, the current Replace fallback is used. Every current caller therefore keeps its exact behaviour. RealName is not combined with the Data folder, so callers pass whatever form F.Load expects. A test should check that a call without RealName behaves as before, and that a call with it gives XLFile the supplied name.